Far-away pedestrians are not despawned reliably. When two far pedestrians sit next to each other in the list, the second one survives the pass. After an empty (destroyed) entry, the wrong pedestrian can be destroyed. Every pedestrian beyond despawnDistance should be removed in a single pass, and only those pedestrians.

RemoveFarPedestrians walks `pedestrians` with `i` for reading and `count` for destroying and removing. The comment claims the two always match, but the null-entry branch uses `continue` without bumping `count`. After any destroyed or null entry, `count` lags behind `i`. Then `Destroy(pedestrians[count])` and `RemoveAt(count)` act on a different object from the one whose distance was just measured. There is a second problem: after `RemoveAt`, the following entry shifts into the current slot, and the loop's `i++` steps past it. A run of far pedestrians therefore only loses every other one per call.

I'll keep the existing shape. The null branch will increment `count` before continuing. After a removal, both `count` and `i` step back, so the shifted entry is examined on the next iteration. Iterating backwards or dropping `count` would also work, but would be a larger rewrite. Null entries are still skipped and not removed. A test should cover a null entry followed by a far pedestrian, where only that pedestrian is destroyed. It should also check that several consecutive far pedestrians all go in one call while near ones stay.